The user-defined element check still reports its NIEM-namespace warning with the old level and result values (DEFAULT, WARNING). The project is moving to one shared scheme of levels and outcomes. This element's warning needs to follow that scheme, so reports are uniform and comparable.

In the user-defined element class, the test method builds a test name with TestNameFormat("ElementUserDefined"). It then always adds one Result stating that the element must be user-defined in a separate, user-declared namespace and must follow NIEM rules. It uses eLevel.DEFAULT and eResult.WARNING. Other classes are moving to a single scale of L1/L2 for levels and Ok, Warning, Message and Critical for outcomes. So those old members probably go away, and this code needs to be updated with them.

I map the level to L1 and the outcome to Warning. The check is a flat per-element advisory, like the unsupported-element notice, which also goes to L1. The message text and the rule of adding the warning on every run, whatever the content, stay as they are. A test should confirm that any element reaching this class yields exactly one result at L1 with Warning and the same message.